The rule for which panel a feeder circuit feeds (its PainelDestino, or its Descricao when that is empty) is written out inline in several places: demanded-power lookup, cumulative voltage-drop, and the "X alimenta Y" summary sentences. These copies can drift apart. Every place should follow one shared definition.

Right now the demanded-power lookup finds the fed panel in dados.Paineis with its own inline ternary. It picks PainelDestino when it is not blank and otherwise falls back to Descricao. The same expression also appears in the voltage-drop accumulation, which looks for the feeder whose destination matches circuito.Painel, and in the sentence builder that describes which panel feeds which. Nothing is broken today, but three hand-written copies of one rule will diverge as soon as someone tweaks the fallback in only one spot.

I'm adding a small private static helper, PainelAlimentado, next to Normalizar and calling it from all three sites. Each caller keeps its own checks: the blank-destination guard in the voltage-drop search, the Painel-differs-from-feeder check, and the skip of feeders with no origin or destination. A whitespace-only PainelDestino must still fall back to Descricao. Tests should pin that case, and they should confirm that PotenciaDemandadaVa is still taken from the panel matched by description when there is no destination.